The play-mode test classes each carry their own copy of the same setup. That setup points PERSISTENT_DATA_PATH at a fresh temporary folder, starts the scene, and resolves services from the Zenject project container. The copies have drifted apart. Some tests set the folder late or build it differently. I want one shared way to start a run in its own fresh save folder and to fetch services, so every test isolates its saves the same way.

In this file, Start sets PERSISTENT_DATA_PATH to Directory.CreateTempSubdirectory() before calling GameRunner.Start. The logger test reaches through ProjectContext.Instance.Container.Resolve directly. The other test classes have their own versions of these helpers. SaveLoadTests has a Start that takes an optional folder. QuestMapNoticeTests has StartMain. Another class builds its path from a GUID under the temp path. One test only sets the variable after starting the menu. This duplication is where the inconsistency comes from.

I will move both helpers into one static class in the Tests namespace. Start will take an optional saves folder, which SaveLoadTests needs when a test reopens an existing save directory. Get<T> will resolve from the project container. Here Start keeps setting Env.Developer and Env.CheatMode and hooking QuantumConsole logs, but it delegates the launch. The logger line will use Get. The other classes will import the helpers statically and drop their local copies. The class that named its helper Resolve switches to Get. Some of its tests still call GameRunner.Start directly; those probably need a look too. Tests should still show that each run saves into its own folder, and that the remote config and logger assertions behave as before.